The client code still lives under the old Almedor root namespace, but the product's namespaces are moving to Cubic. This stock group order data manager should compile against and live in the Cubic namespaces, consistent with the rest of the solution, with no behavioural change.

Today this data manager sits in Almedor.StockGroupOrderWindow. It imports Almedor.Account, Almedor.GlobalInfo and Almedor.CommonComponents.Data.Stock. When it queries group orders, it casts 15000 to Almedor.Connection.Timeout for the RequestCenter.ReqCenter.Request call. The sibling files are being moved to the Cubic root, such as the account management window, the self-stock request builder and GroupOrderProxyInfo, which lives in the same StockGroupOrderWindow namespace. Once they move, these references stop resolving. The file's namespace has to move with them, or types shared within StockGroupOrderWindow would be split across two namespaces.

The fix is a straight rename. I rewrite the usings, the namespace declaration and the one fully qualified Timeout cast to Cubic. I leave the timeout value, the QRYGroupOrderREQ/ANS protocol types and the QuadeRia and BLToolkit imports untouched. I prefer this over type aliases or a shim namespace because the whole solution moves at once. The main check is that the build succeeds with no remaining Almedor references. Any project files and XAML x:Class or xmlns mappings probably need the same rename and still need a look.